The default-sections test names its I-section "T1 Beam", which says nothing about its role and could be mistaken for, or match, other fixture sections. The test should use a name that makes clear this section is the one saved as a default.

TickedSectionIsSavedAsDefaultAndUntickedIsRemoved adds an I-section (id 9001, group "Framing", type "UB") to the RenleDor database and opens the DefaultSections form. It ticks the row by name in the "2021" column, closes the form and checks that Defaults() holds one entry keyed by database, id, year, category, type and group. It then reopens the form, checks that Rows() shows the section ticked, unticks it and checks that the defaults are empty. The only ties between the section and the form rows are its database and display name. "T1 Beam" looks like shorthand from some other scheme, and because Click and Rows find rows by text, a name that reads like other fixture names is harder to follow and probably easier to collide with.

I am renaming it "Default Beam" everywhere it appears: in AddISection, in both Click calls and in the expected Rows string. The id, year and stored Defaults() key do not use the name, so they stay as they are. The test should still show that ticking writes exactly one default and that unticking removes it.